The phase configuration view model refers to enum members that do not match how the product type and phase attribute enumerations are defined now. Its product type checks use Oil and WaterInjection, and its phase attribute selector uses Shared and NonOperator. Related graphics and model editor code has the same kind of mismatch. The view model should use the current member names so that it builds and behaves as intended: volume products are detected correctly, new products get the right default bases, and the phase attribute dropdown reads and writes the intended values.

Today the view model builds phase descriptors in two places: when one product is added to an existing phase config, and when a new phase config is created for a range of products. Both paths decide NotVolumeProduct and pick a filtered label list (excluding LabelProjectionBasisId 2) based on whether the product type is Oil or Gas. The single-product path also gives products of type WaterInjection the Gathered projection and history bases. Separately, a PhaseAttribute index property maps None, Shared and NonOperator to 0, 1 and 2 and back.

The cause is that these names no longer line up with the enumerations. The other code being updated alongside this file uses Product_TypesEnum.None and PhaseAttributesEnum.WaterFlood, and renames members of GraphProdTypeEnum, DeckTypesEnum and others. So the enums probably define those members now, and this file has to follow. I'll substitute Non_Gas for Oil in both volume-product checks and both label-list checks, keeping Gas as it is. I'll map the phase attribute indices 1 and 2 to WaterFlood and GasPlant. Renaming the enum members back would break all the other callers being aligned now, so fixing the references is the consistent choice.

The water injection branch needs the most care. There is no water injection member to point at, and I'm mapping that check to Non_Gas. That means a Non_Gas product takes the filtered label list and gets NotVolumeProduct false, and then its bases are set to Gathered instead of the default Sold. The comment above that branch still talks about water injection products, so the comment and this mapping should be checked against the real product type list before I finish. If a better member exists, it should be used here.

For the phase attribute index, the 0/1/2 order only works if the dropdown items are listed as None, WaterFlood, GasPlant. I need to look at the bound item source and confirm it uses that order. Any enum value outside those three still falls through the switch on read, as it does now. It is also worth checking whether other view models or serialized settings still use the old member names. The graphics project settings will compare against WaterFlood too, which matches this mapping.

Tests should cover both descriptor-building paths. A Non_Gas product and a Gas product should each get NotVolumeProduct false and a label list without basis id 2, while any other type should get true. In the single-product path, a Non_Gas product should end up with Gathered for both projection and history, and other types should stay on Sold. For the attribute property, setting indices 0, 1 and 2 should store None, WaterFlood and GasPlant, and reading them back should return the same index.